The text-sizing code for rectangle graphics repeats bare numbers in many places: the smallest rectangle that can hold text, the tiny fallback font size, and the margin factors used to decide when text overflows and how big to grow the box. The same values are copied into another element type's sizing code, and a wind-direction sentinel is written as a raw number elsewhere. This makes the intent hard to read and lets copies drift apart. These values should be named and defined once, so every caller shares them. On-screen behaviour must stay exactly the same.

Today the text-fitting method on this model gates font sizing on RectWidthScreen > 8.0 and RectHeightScreen > 5.0, both strict. A second sizing method uses the same two numbers but with inclusive >= checks. When the rectangle is too small, or no usable font size comes out, both set the font to 0.031 so the text is present but barely visible. After sizing, the first method measures the text and calls UpdateToShowText if the width times 1.1 or the height times 1.05 exceeds the rectangle. UpdateToShowText builds a bounding box from the left-top vertex at 1.2 times the text width and 1.005 times its height, and writes those same products back into RectWidthScreen and RectHeightScreen.

None of this is wrong. The problem is that the numbers are scattered literals. 0.031 shows up four times in this file alone, and 8 and 5 come back in another element's sizing code, written there as integers. The two pairs of factors look alike but mean different things: 1.1 and 1.05 are the overflow test, while 1.2 and 1.005 set the grown box. With bare literals, a reader cannot tell that apart, and a later tweak to one copy would silently break consistency with the others.

I want to put them on GraphicSymbol as named constants, since that class already owns MeasureText and is where callers reach for text-layout helpers. I will use one name each for the minimum width, minimum height and minimum font size. The two factor pairs get separate names, one pair for the overflow check and one for the box created around text. I considered a single margin pair, but the overflow factors and the creation factors really differ, so merging them would change behaviour. I keep the comparison operators exactly as they are. The strict-versus-inclusive difference between the two methods is documented in their comments, and making it uniform is a separate decision from naming the values.

For edge cases, the constants must hold exactly 8.0, 5.0, 0.031, 1.1, 1.05, 1.2 and 1.005 as doubles. Then every comparison and product gives the same result as before, including at the boundary where a width of exactly 8.0 passes the inclusive method but not the strict one. In the other element's code, comparing against 8 and 5 as integers is the same comparison as against a double constant with the same value, so switching it over is safe. The two UpdateToShowText assignments to RectWidthScreen and RectHeightScreen must keep using the same creation factors as the bounding-box call, so the stored screen size still matches the drawn box.

Beyond this file, the other element type's sizing path that sets upper and lower text symbols gets the same constants. The wind-direction check in the user control compares against -333 for calm wind, and I want to give that value a name on Wind as well. Whether -333 is written anywhere else still needs a look, so that every sentinel check uses the same name.

A test should pin the current values down. It should check that a rectangle of exactly 8 by 5 gets the 0.031 font in the strict method and a computed size in the inclusive one. It should also check that UpdateToShowText leaves RectWidthScreen and RectHeightScreen at 1.2 and 1.005 times the measured text size, and that the overflow check still fires just past 1.1 times the width and 1.05 times the height.